Across the desktop app's code-behind, many local variables have cryptic, misspelled or misleading names: asci and ascci for a character code, sw for a yes/no result, nonb for "not a number", douPot for the entered power, and PotenciaxAntena for what is really an antenna gain. Readers have to reverse-engineer each method to learn what a variable holds, and the comments beside the code already have to explain around the names. Please give these locals clear, descriptive and consistent names, without changing any behaviour, so that the power and station validation code is easier to review and maintain.

This file has a keyboard filter in PreviewTextInput that turns e.Text into a single character code. It lets through 48 to 57, 44 and 46, so only digits, comma and dot get in. Further down, EvaluarAMIE switches on the same kind of code. Both store it in a local called asci. Another method reads the polarisation codes out of Persistencia.Lista3A and returns sw, which becomes true when polA and polB differ. ValidarSiesNum returns nonb, which is true when the text contains a character outside digits, dot and comma. AnalizarPotencia parses txtPmax into douPot and later checks it against the equipment's pmaxEq. None of these names says what the variable means. sw and nonb in particular make the reader work out the meaning of true from the body.

The cause is simply that the names grew up ad hoc. The same concept is spelled asci here and ascci in another file. Elsewhere PotenciaxAntena holds a gain in dBi. multiplicador and PADmw are actually a power limit before and after dividing by 1000. cete is a new fixed station, cantidadhijosActual counts stations in the panel, ganan holds a converted gain, and producturi is a model-lookup URI. I want names that state the content: ascii everywhere for the character code, distintas for the polarisation result, noEsNumero for the validation flag, potenciaIngresada for the parsed power, gananciaAntena, limitePotenciaMw and limitePotenciaW, cantidadEstacionesActual, estacionFija, gananciaDbi and modeloUri. I keep them in Spanish to match the surrounding code and messages. For the booleans I pick names that read correctly as true, so "return distintas" and "return noEsNumero" explain themselves.

The duplicated filters invite a bigger refactor. I could pull the digit/comma/dot check into one shared helper, compare against char literals instead of numeric codes, or replace the sw/if pattern with a direct return of polA != polB. I am not doing any of that now. This pass should be a pure rename that anyone can check line by line for zero behavioural difference. Mixing in structural changes would make the review much harder, and so would any change to how the methods handle input. Those can follow separately.

The edge cases are about scope rather than logic. All the renamed identifiers are method locals, so no callers, XAML bindings or other classes depend on them. Method names such as ValidarSiesNum, AnalizarPotencia and EvaluarAMIE stay as they are, since event handlers are wired by name. I need to check that each new name does not shadow a field or collide with another local in the same scope. This matters for ascii inside the switch method, and for gananciaDbi inside the existing GananciaDBI method, which differs only in case and kind.

Several comments mention douPot by name, for example the note that it stays 0 after a failed parse and the note that the limit is checked against the text box rather than douPot. These have to be updated to potenciaIngresada in the same pass, or they will point at a variable that no longer exists. The other files' comments describing the divide-by-1000 limit and the station numbering should likewise still read correctly against the new names.

Since behaviour must not move, tests should pin down current outputs rather than new ones. The numeric filter should accept '0' to '9', ',' and '.', and reject letters. EvaluarAMIE should accept 'A', 'E', 'I' and 'M', and reject lower case. ValidarSiesNum should return true for text containing a letter and false for digits or an empty string. The polarisation comparison should return true only when the two looked-up polarisations differ. A build plus these checks before and after should show identical results.